The names that the request dispatcher uses for its function ids no longer say what the calls do. The id named for a "last error" returns the plugin's version string. The "license check" id answers the bare string "true". The "cert request" id generates a CSR with a new key. Anyone reading the dispatcher, or writing a page or test against it, has to translate between these names and the real behaviour. Each id should carry a name that describes its actual operation, and the integer ids that pages send must keep working unchanged.

The dispatcher takes a FUNC_ID from the request and, unless the license gate is open, lets only three ids through. It then switches on the id and hands ARGS to a handler. Today every case reads from the FunctionName enum, and several of its members misdescribe their handlers. GetLastError returns VERSION, or the "LASTERROR" app setting when that is present. LicenseCheck returns the literal "true" and no JSON. LicenseInit calls CamsSigner.SetLicenseKey. GCertRequest and GenKeyPairs share TokenHanlde.GenKeyPairs. GKeyPairsWithKey calls GenCSRWithExistKey. Sign and SignXML go to Cms.Sign and Xml.Sign, which produce a CMS signature and an enveloped XML signature.

I want the names to follow the operations: checkPlugin, setLicenseKey, getVersion, signCms, signXml, generateCsrWithNewKey, generateKey, generateCsrWithExistKey, getCertInfo, checkLoginToken, and similar. I'll use the functionId enum and rename every case label, including the three ids in the gate condition. A mapping table or string dispatch would also work, but it would add a second source of truth. Renaming the members keeps the switch as the single place where ids map to handlers. The handlers and what they return stay as they are. The comments that mention member names have to follow, such as the note that the two key-generation cases share one handler.

The key constraint is that pages send plain integers. Every renamed member must keep exactly the numeric value of the member it replaces, or existing pages will silently reach the wrong handler or none at all. I still need to check the enum definition itself, member by member, and confirm that no values shift because of reordering. The two ids that share a handler must stay distinct values that both land in that case. Any other code that refers to FunctionName by name, such as logging or other callers, probably needs updating too, and I'll search for it.

The gate logic must stay the same. The ids exempted before the license is set are still the "true"-returning check, the key installer and the version query, only under new names. The rejection message for other ids and its -1 code do not change, and neither does the getVersion behaviour of honouring the "LASTERROR" app setting.

Tests should drive CamsHandle.Handle with integer ids, the way a page does, through a helper that wraps FUNC_ID, ARGS and a callback. With the gate closed, a test should show that checkPlugin and getVersion still answer, and that another id such as signCms gets the -1 reply. With the gate opened, checkPlugin should return "true" followed by the callback suffix. Sign calls with missing args should return the invalid-parameters result. Pinning the literal integer for each id in these tests guards the wire values against future renames.